The interference check builds an element collector for every element it examines and then never uses it, since each solid runs its own query. That adds pointless per-element work to long runs. The check should skip it and still report the same interferences.

Inside the per-element loop, the code builds a FilteredElementCollector over element.Document scoped to elementInSpace, calls Excluding with the host and element ids, and disposes it at the end of the block. The comment there says each solid runs its own query, with a shared set stopping an element that touches several solids from being added twice. So this outer collector looks like a leftover: it costs a construction and an exclusion filter per element and feeds nothing. Building it may also throw when elementInSpace is empty, because Revit probably rejects an empty id set in that constructor. I still need to confirm that nothing between its creation and its Dispose reads `collector`.

I'll delete the collector, its Excluding call and its Dispose, and keep excludeElements. The per-solid queries probably still use that list to drop the host and the element itself. I'm not folding the per-solid queries into this collector, because that would change how results are gathered. A test should check that an element with a host, and one without, report the same interfering ids as before. Neither the element nor its host should appear in the results, and an element with an empty elementInSpace should not fail.